The OpenPlatform controllers and the device class no longer build against the current shared helpers. The calls that parse event names, hard keys and counter names are rejected, and the `henriData` page data relies on `dynamic`, which we want to drop. Separately, the device decides whether it is an Oki by comparing against the wrong WES instance type, so Oki-specific behaviour is switched on or off for the wrong instances. We need these files to compile again with unchanged page output and parsing behaviour, and Oki detection must key off the correct instance type.

Each controller action builds a small HTML result page. It declares `henriData` as `dynamic`, fills it after the SOAP command returns, and hands it to the template that resolves `{{=CommandName}}`, `{{=CommandDate}}` and `{{=StatusResult}}`. The event-subscription actions and the hard-key reading in the device class call `OpenPlatformSoapMessageBuilder.TryParse(text, out var x)`. They leave it to the compiler to work out which enum comes back. The counter actions call `this.ParseEnum<T>("CounterName")` with just the parameter name.

The `out var` calls are probably failing because `TryParse` now has several overloads or a generic form. In either case the compiler cannot pick a target type from an untyped out variable. Naming the type at each site settles it: `WorkflowEventNames` for workflow event subscriptions, `DeviceEventNames` in the device-event controller, and `HardKeys` for the configured hard key. These are the types the surrounding code already expects. The list adds and the nullable `HardKeys?` assignment make that clear.

`ParseEnum` likely gained a second parameter with no default. So every call site must pass something. I pass `null` so no fallback value is introduced. That keeps, as far as I can tell, the current handling of a missing or invalid `CounterName`. I still need to check what `ParseEnum` does with `null` before I rely on that.

For `henriData`, switching from `dynamic` to `object` removes the need for the runtime binder. This only works if none of these methods read members off `henriData` after assigning it. In the hunks I'm editing it is only declared. I'll confirm the rest of each method only assigns it and passes it along, and that the template renderer takes a plain object and reads properties by reflection. If the renderer relied on dynamic dispatch, the page would render blanks without any compile error. I prefer changing the declaration over keeping `dynamic` and adding the binder reference back, because nothing here needs late binding. The values are ordinary anonymous objects.

The Oki check is a real logic error and not a compile issue. `IsOki` is set from `session.WesInstance.Type == Watchdoc.HAL.InstanceType.WatchdocS`, which doesn't describe an Oki OpenPlatform instance at all. It should compare against `InstanceType.WesOkiOP`. The assignment stays where it is, after `Soap` is created and before `ReadConfiguration`, so anything in configuration reading that depends on `IsOki` now sees the corrected value. I should look over what branches on `IsOki` to understand the change in behaviour for existing WatchdocS installs.

Edge cases stay as they are. Event names that fail to parse are still skipped, so a rendered list can be shorter than what the device returned, or empty. A hard-key string that fails to parse still leaves `CurrentHardKey` null. Tests should pin these down:
- that each `TryParse` call resolves to the intended enum and round-trips a known name;
- that an unknown event name is left out of the page;
- that `IsOki` is true for `WesOkiOP` and false for `WatchdocS`;
- that a missing `CounterName` behaves as it did before the extra argument;
- that a result page still renders all three placeholders when `henriData` is typed as `object`.